On the level select screen, keyboard and controller navigation sometimes jumps between level buttons out of order, and the guider can start on the wrong level. Buttons should follow level order. Also, a single Escape press sometimes fires "back to menu" repeatedly instead of once.

Right now the level buttons come from GameObject.FindGameObjectsWithTag("LevelsButtons"). Unity makes no promise about the order of that array, so levelGO[levelIndex] does not reliably map to the level the player thinks is selected. Where the guider is placed, and probably every later index step, depends on that order. The fix is to sort levelGO by each button's LevelProperties.levelID right after the lookup. That keeps the array the rest of the code already indexes, so I avoid reordering buttons in the hierarchy or building a separate lookup. WorldInteraction repopulates levelSelectScript.levelGO when the world changes, so it needs the same sort. One edge case: every tagged button must carry LevelProperties, or the comparer throws.

Separately, Update uses Input.GetKey(KeyCode.Escape). That is true on every frame while the key is held, so BackToMenu can be called several times from one press. GetKeyDown fires only on the press frame. HowToPlayEvents has the same pattern and gets the same change. A test should check that buttons are ordered by levelID after both the world-entry lookup and the world-switch lookup, and that one Escape press calls BackToMenu once.